The ring particle editor has two bugs. First, opening it on a particle with three rings changes the model: as the form fills the life, emit-rate and radius boxes, their change handlers fire and copy the first ring's values onto the others. Second, picking a start or end colour throws when the particle has only one ring. Opening the editor should only display values. Choosing a colour should work for any number of rings. Tests should cover both cases: a three-ring load leaves every ring's life, rate and outer radius unchanged, and a one-ring particle accepts both colours.

When the form loads a ring particle, it takes emitter, emitter2 and emitter3 from indexes 0, 1 and 2 with "as" casts, so a missing or non-ring slot gives null. It then writes textBoxLifeFix, textBoxEmitPerSec and textBox1 from the main ring. Those boxes have live TextChanged handlers. Those handlers probably push the parsed value to every ring, so just opening the form flattens the extra rings' LifeFix, EmitPerSec and OuterRadius to the main ring's values. Separately, both colour-swatch click handlers assign emitter2.ColorRndStart or ColorRndEnd before emitter. With a single ring, emitter2 is null and the click throws before the main ring gets its colour.

For loading, I will unhook the three handlers, fill the boxes, and hook them back. I could add an "is loading" flag that every handler checks. That would mean changing each handler body, and the unhook and rehook pair keeps the fix in the one place where the problem happens. I have to remove and re-add exactly the delegates the designer wired: textBoxLifeFix_TextChanged, textBoxEmitPerSec_TextChanged_1 and textBox1_TextChanged_1. Otherwise editing after load silently stops working. For the colours, I only need a null check around the emitter2 assignment, and the main ring and swatch update still run. I will update the comment near the casts so it says code may check emitter2 itself, not just emitter3. Other handlers that touch emitter2 still need a look.

The tests should pin down both outcomes. The existing three-ring load test should also assert that rings 0, 1 and 2 keep LifeFix 3, 4, 5, EmitPerSec 30, 31, 32 and OuterRadius 40, 41, 42. The colour test needs one ring starting red and yellow. It sets each swatch's BackColor first, because the dialog opens on that colour. It triggers OnClick through reflection, and a timer finds the modal dialog and answers OK. Then it checks that the ring's start and end colours are blue and green, compared by ARGB.